When the current-point dialog saves, the default point name is built before the point's number is taken from the form, so a new or renumbered point gets a stale name. New points should also start with an undefined support and on the driven-equipment side. The dialog must fit the renamed point model.

In the accept handler of FormPuntoDeCorriente, Nombre is assigned from GetPuntoNombre before Numero is copied from NB_Numero. GetPuntoNombre probably builds the default name from the number, so it sees the old value: 1 for a new point, or the previous number when editing. The temperature dialog already has a comment saying Numero must be assigned first. Swapping the two assignments so Nombre comes after Numero is the smallest fix. It fits the existing With block and does not change the helper. The other assignments in the block still need a look, in case the name ever depends on them too.

The point model now names its key IdPunto instead of Punto, so the initializer has to set IdPunto. Enum members are changing as well. The new defaults are Enu.Apoyo.NoDefinido and Enu.Ubicacion.EquipoConducido, replacing Punto and Lado_Carga. A test should change the number in the dialog, accept, and check that the stored name reflects the new number.